The merge type names are out of step with what they produce. `Website` really means HTML output, and `Xml` should follow the all-caps style as `XML`. The merge type values need to be renamed so configuration and code read consistently. Input parsing and the defaults should keep working as before.

GetMergeTypeFromString turns a user string into a MergeType. A null input returns the HTML-style value. The method then tries a case-insensitive Enum.TryParse on the trimmed text. If that fails, it falls back to aliases: "xml" maps to Xml; "web", "website", "online" and "internet" map to Website; "txt", "document", "text" and "plain" map to Text. Anything else becomes Website. Once the enum members become HTML and XML, every reference here has to follow. I keep the alias switch intact so old inputs like "website" or "web" still resolve to HTML. Because TryParse ignores case, "html" and "xml" are matched before the switch ever runs.

Renaming the enum touches the enum declaration and probably other callers across the project, so I need to search for Website and Xml uses. Any config or serialized values that store the old member names also need a look. Tests should check that null, unknown input, and each web alias return HTML; that "xml" in any case returns XML; and that the text aliases still return Text.